When an existing profile is loaded for editing, the country code and certificate type are not filled in from the saved details. CertType stays at its default of "0" until a nationality is picked again. A first-time signup also cannot submit an update unless Password and ConfirmPassword are filled in. Editing should keep the saved nationality and certificate type, and the first-time update should only need name, username and mobile.

When MyProfileDetail is present, the view model copies the mobile number, nationalityName into Country, and certNo into Identification. It leaves CountryCode and CertType untouched. CertType therefore keeps its "0" default, and only the Country picker sets it to "1" or "2". If the user saves without touching the picker, the stored nationality and certificate type are probably lost or sent as zero. I will set CountryCode from nationality and CertType from certType alongside the other fields. I will also reword the CertType comment so it says "0" only applies when there is no loaded detail. An edge case is a profile with empty nationality or certType: CertType then takes whatever value the profile holds, which may not be "0".

The "Update" command also requires Password and ConfirmPassword on the FirstTimeSignup path. I will drop those two checks and the comment that describes them. That leaves FirstName, LastName, Username and Mobile as the required fields, and the remaining comment about optional fields still holds. Whether ExecutePostAsync copes with an empty password needs a look. Tests should check that loading a profile fills CountryCode and CertType, and that a first-time update posts with both password fields empty.